The main and About windows name their controls with clipped abbreviations such as grdPrts, txtFltr, btnRfrsh, lblNuReles and label3. These names are hard to read and to search for. Give the controls clear, spelled-out names, and keep the UI tests finding the grid and the filter box.

I'm renaming the controls in MainScene and AboutScene to readable names. The main grid becomes grdPorts, the filter box txtFilter and the refresh button btnRefresh. The event handlers follow, so BtnRfrsh_Click becomes BtnRefresh_Click and TxtFltr_TextChanged becomes TxtFilter_TextChanged. In the About window, lblNuReles becomes lblNewRelease and the generic label3, label5 and pictureBox1 get names that say what they are. MainScene writes to about.lblNuReles directly, so that reference has to change along with the field.

The UI test looks controls up by string through scene.Controls["grdPrts"] and scene.Controls["txtFltr"]. That lookup matches the control's Name property, which InitializeComponent presumably sets, so the compiler won't flag stale strings. After the rename those lookups would return null, and the test would fail when it reads the grid's rows or when it sets Text. I'll update both keys to grdPorts and txtFilter. The fixture should still show rows appear, and setting the filter to the listener's port should still shrink the row count, with every remaining row containing that port.